In the notification type service, the local variables and the lambda parameter are named as if they held profile–notification links (notificacaoTipoPerfilNotificacao and its plural). In fact they hold NotificacaoTipo entities. This misleads anyone reading the paged listing and the lookup by id, because it suggests the wrong entity is being queried. The names should describe what is actually returned: notification types. Behaviour, queries, includes and the paged response must stay exactly as they are. This is a readability fix only.

The listing method passes the filter expression, the optional ordering, ReadNotificacaoTipoDto.GetIncludes and the paging filter to _baseRepositorio.Select. It stores the result in notificacaoTipoPerfilNotificacoes and maps that list into a RespostaPaginada. GetById builds an expression over NotificacaoTipo whose parameter is called notificacaoTipoPerfilNotificacao, matches it on IdTipoNotificacao, and maps the SelectFirst result. The repository is typed on NotificacaoTipo, so every one of those names points to the wrong concept. They probably came from the profile–notification service, where the same pattern lives. That service has its own naming problem, with variables called experiencia, and I am cleaning those up alongside this one. The same goes for a few similar mislabeled names elsewhere: a variable called obj for the vacation response, empCargo in the department validator, and cargo in the department filter.

I am renaming the list to notificacaoTipos and the single entity and lambda parameter to notificacaoTipo. I could have picked something shorter, or used a different name for the lambda parameter than for the local. But reusing notificacaoTipo for both is fine, because C# lets a lambda parameter shadow a local of the same name in the enclosing block, so the names do not clash. It also keeps the code in line with how the other services name their entities.

Nothing else needs to change. The arguments to Select and SelectFirst stay the same, as do the paging fallback to 0 for Pagina and TamanhoPagina, the mapping targets, and the comments. Since this is a pure rename, the useful check is that the code compiles and that existing tests for the paged listing and for GetById still pass unchanged. Those tests should cover the total count, the page fields and mapping by IdTipoNotificacao. No new behaviour needs a test.